The component classes in the Welririx.CDR.Use namespace, which cover inspection results, review results, status codes and occupancy type group links, test and return result codes as bare integers. They check for 30 after a GetChild call and build 28011 errors when a property is given a value of the wrong type. Nobody reading or changing these classes can tell what those numbers mean, and a typo in one would go unnoticed. The codes should be referred to by name throughout, with the values callers see staying exactly the same.

Right now each of these component classes has two kinds of literal result codes. In the child-object accessor, after calling GetChild with a type name, a property name, a ref to theComponent and true, the code checks whether childResult[0].Code == 30. Only when that holds does it push the foreign-key value into the child, for example setting ((IComponentCode)theComponent).Code from _inspectionResultBaseData.AUTOCOMPLYCODEVIOLSTATUS. In the big switch over property names, each case (ADDDTTM, AUTOCOMPLYCODEVIOLSTATUS, CHKFORPARTIAL, CODE, COMMENTS, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM, RESULTACTION and so on) ends in an else branch. That branch builds new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", ...)) when the incoming value cannot be used as the expected System.String, System.DateTime or System.Int32.

Nothing is broken functionally. The problem is that 30 and 28011 are magic numbers copied into every generated class. The 28011 is already paired with the resource key "Component_ErrorInvalidValue", so the meaning exists, but only in the string. The 30 has no label at all. From context it appears to mean GetChild succeeded and actually set the child object, as opposed to failing or leaving it unset.

The fix is to reference a ResultCode enum member and cast it to int at each site. I'll use (int) ResultCode.SuccessSetObject for the GetChild check and (int) ResultCode.Component_ErrorInvalidValue for the invalid-value error. Naming the error member after the resource key keeps the code and its message lookup visibly tied together. I'm keeping Result's constructor and Code as int instead of changing them to take the enum. Those types are probably shared across the framework, and retyping them would ripple into every caller for no gain here. A local const in each class would also avoid the literals, but it would just spread the duplication around. One shared enum is the single source of truth.

The main edge case is the values themselves. SuccessSetObject has to be exactly 30 and Component_ErrorInvalidValue exactly 28011, otherwise the child check would silently stop matching and callers inspecting error codes would break. I still need to look at where ResultCode is defined, check whether those members already exist with those values, and add them if they don't. I also need to confirm the namespace is reachable from Welririx.CDR.Use without new using directives, and that nothing else declares a conflicting ResultCode.

This has to be done consistently. The same pattern repeats in the sibling classes: the occupancy type group link (FilterGroup and OccupancyType children), the status code class (AccessItem child, with ACCESSID, ADDBY, CODE and date fields), the review result (AutoResolveProblem child), and others. Every 30 and 28011 in those switches and accessors gets the same treatment. If these classes come from a template, the template must change too, or regeneration will bring the literals back. That still needs a look. I'll also search for any other bare 30 or 28011 result checks in the project so none are missed, taking care not to touch an unrelated 30.

For tests, I'd pin the contract rather than the text. Assert that (int) ResultCode.SuccessSetObject equals 30 and (int) ResultCode.Component_ErrorInvalidValue equals 28011. Then, for one of these components, assign a value of the wrong type through the generic property setter and check that the returned Result has code 28011 and Error severity. Finally, check that resolving a child component through a valid foreign key still flows the key into the child, which shows the success comparison still matches.